Several test classes each carry their own copy of the same setup: start a fresh data folder, run the game once for three seconds so it writes the save, optionally tweak the loaded save, and write it back. MenuTests even repeats it inline per test. The copies drift in names and details. I want one shared way to prepare a tweaked first-run save, with every test suite using it.

Right now GameplayTests has a private Saved(edit) helper. It calls Play.NewData(), runs "seconds 3", loads SaveData.kgs from one level above the data folder, applies the edit, and saves. WeaponTests and HangarTests each define their own NewSave with an optional edit. HangarTests goes through its own SavePath/Saved helpers, and MenuTests spells the whole sequence out inline in several tests. They all do the same thing. Keeping four variants means a change to how the first run writes the save, such as the boot wait or the file location, has to be made in four places. The natural home is the Play static class, which already owns NewData and Run. So I am adding Play.NewSave(Action<SaveData> edit = null) there and deleting the local copies.

The optional edit matters because WeaponTests calls NewSave() with no argument. When edit is null I skip the load/save round trip entirely, matching what HangarTests did, instead of reserialising an untouched file. In GameplayTests I replace the calls to Saved in the EVA-stats and stealth tests. HangarTests keeps SavePath and Saved because other tests read the save back. There is no new behaviour to test. The existing tests passing unchanged is the check that the shared helper sets up the same state each old copy did.